The constructor of this connector service takes its IDataAccess dependency under the name pimProductLookup and stores it in a field named pimDbDataAccess. The mismatch is confusing for readers and for anyone wiring up dependencies. The parameter should match the field's name and purpose, with no change in behavior.

Right now the constructor receives an IDataAccess called pimProductLookup and assigns it to pimDbDataAccess without a this prefix. That works because the names differ, but the parameter name suggests a product lookup rather than general PIM database access. The other parameters already share their fields' names and use this.field = parameter. I want to rename the parameter to pimDbDataAccess and write this.pimDbDataAccess = pimDbDataAccess, so it follows the same pattern.

The trap is that once the names match, an unqualified assignment would assign the parameter to itself and leave the field null. The this qualifier is mandatory, not cosmetic. Behavior should otherwise stay the same, since only a parameter name changes. Any caller that passes this argument by name (pimProductLookup:) would break and still needs a look, though DI containers resolve constructor arguments by type and probably don't care. A test only needs to confirm that the injected IDataAccess is the instance the service uses.